The fusion step and its sibling operators are hard to read and maintain. Pattern roots are built from a bare type ID of 0, so readers cannot tell which element type is meant. The fusion step also carries a leftover unused array, a redundant cast, a cryptic loop flag, and a comment that compares argument values between steps instead of explaining the pattern. Trace-name variables are named differently in each step. The goal is clearer, consistent code with exactly the same behaviour, so future changes to these operators carry less risk.

Today the fusion step builds its simplification pattern with `analysis.GetEOCTypeByID(0)`. The parent/child and set-features steps build their pattern roots the same way. A literal 0 says nothing about intent: the root stands for "no particular type". I want every such call to use the named `CEOCType.EOCNoType` instead. Before I switch, I need to confirm that this name resolves to the same ID as the literal, because the pattern root type must not change. I am not changing how `LoadPatternNChilds` gets its arguments. I am only replacing the magic number at each site, one operator at a time.

In the fusion step, `modePoint` is built with `CFeatureMode.BuildArray` and never read, so it goes. The `(double[])` cast on `Neighbouroud` looks redundant; I still need to check that the field's declared type makes it compile without the cast. `bRArun` becomes `inserted`, which matches what `op.Apply` reports. The do/while still runs until a pass inserts nothing, and `result` still ORs every pass, so termination and the return value stay the same. The comment before the first `LoadPatternNChilds` call should say what the pattern is: two children, of the first two types of `childsEOC`, with `Features` matched by index. This probably assumes `childsEOC` holds at least two entries, which is worth a glance.

For tracing, the other operators call their class-name variable `tts`, `caller` or `methodName`. I will rename them all to `name` and leave the messages and indent logic alone.

A test should pin down behaviour, not names. A graph that allows several fusions should produce the same inserted elements and the same `result` as before. A graph with nothing to fuse should still return false and skip simplification.